The notification-opening test sets NotificationManager.Callback by hand and sends only OnApplicationPause(false). That does not match a real tap on a notification, and it passes even when no such notification was scheduled. Tests and the typed host need one realistic way to open the app from a pending notification.

Right now the test opens the challenges screen and then the workshop by writing a NotificationCallback with an Id of -2 and then 1 straight into NotificationManager. It then broadcasts OnApplicationPause(false) without a matching pause(true) first. The callback carries no Data. Nothing checks that a notification with that id was ever scheduled, so the test can pass while scheduling is broken. I want one Player helper that looks the id up in NotificationManager.Scheduled, copies its CallbackData, and sends pause true and then false, the way a phone does. It returns false when nothing pending matches.

The test then has to schedule for real. It calls ChallengeManager.Instance.CreateNotification(60) and starts workbench 0 on "rc1". It asserts that id 7 is not pending, then opens -2, then opens 0, still expecting WorkShopMenuState at the end. I also add a "notification ID" command to the host so the same path can be driven by hand.